When the C# frontend lists a file's variable declarations, it misses locals that have no declarator node of their own: the variable of a foreach, an out variable declared inline, and the variable of a catch. Refactorings such as extract method then cannot see these variables. They should be reported as variable declarations spanning just the variable's name, and resolving a reference to one of them should lead back to that declaration.

Right now `All<T>` maps every descendant node through `Of` and keeps only the constructs that are `T`. That produces exactly one construct per node. A `ForEachStatementSyntax` becomes a foreach construct, and the loop variable it declares is never surfaced. The same holds for `SingleVariableDesignationSyntax` and `CatchDeclarationSyntax`. On the other side, resolving a local symbol through its declaring syntax lands on the construct of the declaring node (a foreach statement, a designation or a catch declaration), not on a variable. I plan to yield a second construct for those three node kinds whenever `GetDeclaredSymbol` returns an `ILocalSymbol`. I'll use a new `CSConstruct` constructor that carries the symbol, is typed as `IVariableDeclaration`, and takes its Start and End from the symbol's first location. That way the node's own construct stays as it is.

The symbol-to-construct lookup needs a matching change. For a local whose syntax is not a `VariableDeclaratorSyntax`, it should build this local construct too. Adding an overload makes `new CSConstruct(this, node, null)` ambiguous, so `Of` needs a cast to `List<StatementSyntax>`. Ordinary declarators must not be reported twice, which the node-type check ensures. Tests should drive extract method through the engine over code that uses such variables and check the resulting editor text.